Our data point list extensions can find the index of a peak maximum in an X range, but callers still have to look the point up themselves. Nothing gives the mean signal over an X range, or the mean point spacing or sampling rate over an index range. Report and evaluation code keeps rewriting these loops, with differing handling of reversed bounds and empty ranges. We need shared, consistent helpers that accept bounds in either order and report an empty range clearly.

The extension class already has TryGetIndexOfMaximum, which finds the index of the largest Y between two X values, and FirstIndexAtOrAfter, which finds where an X range starts. It also has index-range helpers such as GetIndexOfMinimumInIndexRange. So the new helpers should build on these and not walk the list again. Getting the maximum point is a thin wrapper. It calls TryGetIndexOfMaximum and returns points[index], or default(DataPoint) with false, so it keeps the same Try pattern. For the X-range mean, I order the bounds with Math.Min and Math.Max and start at FirstIndexAtOrAfter(low). I sum Y while X stays at or below high, so both ends are included. If no point lies there I return NaN instead of zero, so that an empty window never looks like a real zero signal.

For spacing, I clamp the lower index at 0 and the higher index at Count-1 after ordering them. I then divide the X difference of the end points by the index difference. That costs O(1), but it relies on X being sorted, which the range search already assumes. Fewer than two points, including an empty list, gives NaN. The rate is simply the inverse of the step, so NaN carries through. Duplicate X values at both ends would give an infinite rate, and I accept that. Tests should cover reversed bounds, inclusive ends, an empty range giving NaN, indices out of range being clamped, and a single point giving NaN for both step and rate.